When a monster's close-up points the camera at it, the camera takes that look-at's own height and distance. After the close-up ends and the camera goes back to following the player, it keeps those values and does not return to its usual orbit framing. The camera should return exactly to where it was before the close-up.

Right now `CameraLookTarget` writes the requested `h` and `dis` straight into `height` and `distance` and switches `m_eState` to `LookTarget`. `SetCameraState` only changes the state. So whatever framing the orbit had before is overwritten and never restored, and the look-at's framing carries over. The fix is to remember the orbit's height and distance when entering a look-at and put them back when leaving one. I'll hold them in two new fields. I take the snapshot only if the state isn't already `LookTarget`, so that chaining two look-ats doesn't save the first look-at's values as the "orbit" ones.

I restore in `SetCameraState` whenever the camera moves from `LookTarget` to any other state. That keeps callers unchanged, and they probably don't know the old values anyway. A test should spawn the chieftain and check that the rig's local position changes to the close-up framing during the feature state. Once that state has ended, it should check the position is back to the original orbit offset.